The method on battle units that returns the skills a unit can use right now is spelled "GetAvailablieSkills". The typo shows up in the public API, the UI, the AI helper and the tests, so it is hard to find by search and looks sloppy. Rename it to the correct spelling everywhere without changing behaviour.

The public method on the unit class returns equipped skills the unit has MP for and that are not cooling down. It is misspelled GetAvailablieSkills. Several places call it under that name. A protected wrapper on the battle AI side forwards to `current`. UIBattle uses it in OnSkill to look up the chosen skill and in OpenUnitMenu to log the menu. The test for learned skills, cooldown across turns and the MP limit calls it too.

I am renaming instead of adding a correctly spelled alias, because an alias would leave two names for one thing. That means every caller has to change together, including the wrapper's own name. Other callers probably exist in files I have not checked yet, and the compiler will point out any I miss. The method body stays exactly the same. In this test only the calls change. Its assertions should still hold as written: which skills are available at first, that ma010102 drops out after use through turn 3 and returns at turn 4, and that MP 4 leaves the list empty.